The install and uninstall routines for the RabbitMQ configuration are cluttered with stale step-marker comments such as "Assemble 0", "Assmble 5" and "Uninstall 1". They are misspelled, inconsistent and describe nothing. They should go so the step sequence reads clearly and nobody is misled by numbering that means nothing.

Install calls ReInstallRabbitMQ, CopyErlangCookie, ReplaceAdminUser, AddVirtualHostAndUser and then _settings.SaveToDisk. Uninstall loads settings, calls UnInstallRabbitMQService and calls RemoveFromDisk. The other override that may load settings first has the same uninstall tail. These calls are interleaved with marker comments like "Assemble 0", a bare "Assemble", "Assmble 5", "Uninstall 5", "Uninstall 0" and "Uninstall 1". The numbers skip and repeat, and "Uninstall 5" sits before "Uninstall 0", so they probably refer to some ordering scheme that no longer matches the code. The method names already say what each step does.

I could renumber or rewrite the comments into descriptions. But they would only restate the method names, so deleting them is cleaner. No call is moved or altered, so behaviour stays identical and no test changes are needed. A build and the existing install/uninstall checks passing unchanged is enough.